The KFI index file output check refers to condition member names, such as AlwaysOutput and NotEquals, that the configuration models do not seem to declare, so the code does not compile. It should use the declared names and keep its current always-output and not-equals behaviour.

Query returns true straight away when the action type means "always output". It does this before any logging or placeholder replacement. Otherwise it compares the left and right operands using the chosen comparison type. The not-equals case negates a case-insensitive CurrentCulture equality check. The problem is the member names. The code uses KfiIndexFileConditionActionTypes.AlwaysOutput and KfiIndexFileConditionComparisonTypes.NotEquals, while the enums probably declare Always and EqualsNot. I still need to confirm that against the enum definitions.

I could add aliases to the enums, which other callers are getting for some names. But here the declared members already mean the same thing, so pointing the references at Always and EqualsNot is the cleaner fix and adds no duplicate values. The other case labels, such as Equals and StartsWith, need checking against the enum too. Tests should cover three things. Always returns true and logs nothing. EqualsNot returns true for operands that differ and false for ones that differ only in case. Equals still matches regardless of case.